This accounts-receivable service no longer builds. Both constructors pass a named boolean to CommonService under a name that no longer matches CommonService's constructor parameter. The service needs to compile again and keep loading company settings the same way.

Each constructor creates a CommonService and then calls GetCompanySetttings to fill _mSysVariablesEntity. The default constructor passes an empty connection string. The other passes _connectionString, so settings come from the same database as the report data. Both name their boolean argument notUsedEF. The parameter was probably renamed to isFromAdoNet on CommonService's side, which turns these named arguments into compile errors. I could switch to a positional argument, but keeping the named form makes the meaning of a bare false obvious at the call site. So I only rename the argument and leave the value alone.

Passing false under the new name is only right if false still selects the same data-access path it did under the old name. I need to read CommonService's constructor to confirm the flag was renamed, not inverted. I should also search the project for any other notUsedEF call sites. A test should build the service both ways and check that company settings are populated.